In the in-game pause menu, pressing up from the exit button does not go back to the menu's column of buttons, so keyboard and pad players can get stuck at the bottom of the menu. Up from exit should land on the column, and down should return to exit.

In IngameButtons, the story branch copies storyAddButton's navigation struct and sets selectOnUp to buttons[6] and selectOnDown to null. It never assigns the modified struct back to the button. Navigation is a value type, so those edits are thrown away and the button keeps its old navigation. The fix is to write the struct back to storyAddButton.GetButton().navigation before SetExitButtonNavigable runs. Rebuilding the navigation some other way is unnecessary. The same copy-without-assign pattern may appear elsewhere in the class, and that still needs a look.

The test should run the real flow. Start at the main menu, play a level, and press escape. Wait until buttons0 is selected and no transition is running. Press down five times to reach buttons9, the exit. Pressing up must then select buttons6, and pressing down again must return to buttons9, so the link is checked in both directions.